The live wall test, where only one way is free, runs the scenario once, so behaviour that is random or depends on timing can pass by luck. Make the test show that the wall reliably takes the one free way every time, and lower the wall's speed in the scene setup.

Right now LiveWallTakesTheOnlyFreeWayOrStays opens the level and destroys the first object tagged "Point". It runs the host, sends "right", runs three more steps and asserts the live wall is at (4, 2). That first case runs only once. If LiveWall's choice of direction involves randomness, or depends on how far it travels in the run steps, one pass proves little. The speed is also being lowered from 10 to 7 in the scene setup. That probably changes how the wall's position lines up with the host's steps, so the end position should be checked more than once.

The simplest fix is to wrap that first scenario in a loop of six iterations, each reopening the level from scratch. I could pin a random seed, but a seed hides the cases we actually care about, and I would still need to confirm whether LiveWall draws from randomness at all. The later scenario, which destroys two points, stays as it is for now. OpenLevel must fully reset state between iterations, or leftover objects could skew the tag lookups.